Opening a cup race while its point stage is between the end of the fights and the end of the stage goes wrong: the panel's refresh keeps re-initialising itself. The race info panel should open normally and show the "距离比斗结束时间：" countdown.

When the point-stage branch finds the competition not yet ended (!isCompeteEnd), it calls InitMyRaceInfo(mFatherWindow, mCurCupRaceSort) to rebuild the panel. It then recomputes leftPointStageMilliTime from mCupRaceItem.PointStageEndTime plus 30 seconds and writes it to TextEndTime. InitMyRaceInfo probably reaches this same branch again before it returns, so in the window after the fights end the calls recurse with nothing to stop them. A mIsReIniting flag, set around the call, turns any nested call into a no-op. A try/finally clears the flag even if initialisation throws. Reshaping InitMyRaceInfo so it never reaches this branch would need a closer look at all its callers, so the flag is the smaller fix.

A nested pass still updates the end-time text, so the display does not suffer. A test should stub the stage reply with the fights ended 5 s ago and the stage ending 60 s later. It should then enter the race, wait for PanelMyRaceInfo, and check that TextTitleEndTime reads "距离比斗结束时间：". Finally it should back out, clearing the stubbed reply even if the test fails.